Several local variable names in the desktop navigation module don't describe what they hold, and that makes the code harder to follow. The list of cards gathered from the player's current bag is called `florins`. The player's rites list is called `availableRites`, but it is never filtered by availability. The root selectable uses snake_case (`root_selectable`), unlike the rest of the codebase. I'd like these names to say what the values actually are and to follow our camelCase convention. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames happening across the other accessibility modules.

In the card-focus path, the method collects candidate CardControllers into a list named `florins`. When the player has no bag index, every active card is kept. Otherwise only cards whose `card.bag` equals the index are kept. The method falls back to `TryFocusOverview()` when the list is empty, and otherwise picks `Math.Clamp(sourceIndex, 0, Count - 1)`. The name `florins` says nothing about this and would mislead a reader into thinking it relates to currency. `bagCards` states what the list holds: the cards of the current bag. That also matches the comment above the loop.

In the rite gathering method, the list read from `GameApplication.player?.rites` is called `availableRites`. The word "available" suggests filtering has already happened. In fact the filtering happens afterwards in the loop, which keeps only active rites whose controller's instance ID matches. `playerRites` describes the source honestly. In the selectable lookup, `root_selectable` is the only snake_case local. I'm renaming it to `rootSelectable` to match the surrounding style.

I'm choosing plain renames over any restructuring, such as folding the bag filter into a helper or a LINQ query. The goal is clarity without touching behaviour. The Il2Cpp collection types and the clamp semantics are easy to disturb through a refactor. Each renamed local is scoped to its method, so nothing outside the file references it. The comments already describe the behaviour in terms that fit the new names, so they need no edits. The same kind of cleanup is being applied in the other modules, such as `splitCard`, `pool`/`drawnCards`, `tag`, `host`, `priorLeft` and `label`. I should keep the naming consistent with those.

Edge cases don't change: a null player still yields no bag filter, a null rites list still returns an empty result, and an inactive root selectable still falls through to the descendant search. Any existing tests around focus selection, such as clamping an index past the end to the last card, should pass unchanged. No new test is needed beyond confirming that the build compiles and those behaviours hold.